The capture screen tests leave much of the screen untested. Nothing checks that classifying and locating an image from its context menu is saved on the image. Nothing checks that a layout filled with the selected images can be saved as a template and loaded again. Nothing checks that choosing another patient by name opens a new tab for that patient. The seed rows also use id 1 in the lookup tables, so they can overwrite real rows in a shared database. Loading a template should work under Mono. These behaviours need regression coverage without touching existing data.

The test class seeds its lookup data with "update or insert" into area, sequencia, seq_controle, localizacao and imagem_seq, always with id 1. Because "update or insert" matches on the key, running the tests against a database that already has real rows with id 1 rewrites those rows as 'Arcada', 'Periapical' and 'Incisivos'. I want the fixture rows to sit at an id no real install is likely to use, so I move every id and every foreign key among them to 9001. The rows still point at each other: sequencia points to area 9001, seq_controle to sequencia 9001 and localizacao 9001, and localizacao to imagem_seq 9001. The rows stay idempotent across runs.

For the image menu I plan a test that seeds especialidade and servico rows, also at 9001, in dbImagedDM. It goes through the same "update or insert" path but with its own connection string. Then it inserts one 'Periapical' image and opens the form. The test walks mnuClassificar by menu text, 'Radiologia' then 'Periapical', and mnuLocalizacao by 'Arcada', 'Periapical', 'Incisivos', and clicks the leaf items. It then reads the image back through ImagemBD.Selecionar and asserts that id_servico and seq_controle_id are both 9001. The lookup is by menu text, so the seeded descriptions matter. If another row has the same text and comes first, the test could pick it. I accept that risk for now and check the stored ids, not just the clicks.

The template round trip is the most involved test. It inserts two images and creates a Layout with two Layout_Items. It selects all thumbnails through cmnuImageMenu, opens the layout template view, picks the layout in cmbLayout and loads it so the selected images fill the cells. The save asks for a name in a dialog, so programa.OnDialog types the name and presses the OK button. The test asserts the "Template salvo com sucesso" message, that cmbTemplate now holds one entry, and that the saved template has two Template_Item rows. Then it loads that template and expects "Template carregado com sucesso". The layout is cleaned up in a finally. The template and its items are deleted inside the block, since their id only exists after the save.

Loading a template under Mono needs a change outside the tests. btnLoadTemplate_Click contains the tablet branch inline, and that branch uses ElementHostWrapPanel, ucPhotoWPF and a WPF BitmapSource. Mono cannot load WPF types, so the whole handler probably fails to load even when TabletView is off. I move the tablet body into a separate private method that the loop calls only when TabletView is set. The JIT then resolves the WPF types only if that method actually runs. The body itself, including the optional Param column check, stays as it is.

For another patient, I add a test that inserts a second Paciente, sets OnDialog to fill txtNome in the selection dialog, call btnFind_Click and press btnOk, then invokes btnPacientes_ButtonClicked and waits. It asserts that tbcImages shows both names in order, that the new tab is selected, and that clsGeneral.id_paciente is the new patient. The patient is deleted in a finally. A companion test on the main screen covers the same search from the registration side.

Finally, I tighten the existing capture test. Besides each thumbnail having an image, I assert that ImgPreview2, the AnnotationViewer, holds an image, because the last selected image should show in the preview.